The shared pavement interfaces (sewer pavement, pavement list, pavement layer) and the bill-of-quantity position interface have been renamed in the module that defines them. The supply-pipe pavement code still refers to them by their old names, so it no longer builds against that module. Update this code to the current names so it compiles again. Copying, clamping, overwriting and looking up pavements and layers must behave exactly as before. This is purely a naming catch-up, and pipe quantity calculations should not change at all.

The supply-pipe code keeps two pavement lists, aushubOberbau for excavation and einbauOberbau for backfill. Each holds objects typed as the pavement interface. When the pipe is copied, every entry is duplicated through IF_CreateCopy. The end of the calculation range is narrowed by the last entry of each list. getLayersAtStation, getPavementList and GetPavementAtStation choose a list through the cut flag. AddPavement clamps a copied layer to the pipe's stations, or to the parent pipe's stations when one is given. It drops the layer if 0.01 or less remains. The pit filling loops over the layers of the active pavement and builds an area from each one. createArea pulls four position lists from a layer through IF_GetPositionLists. All of this is typed against the old interface names, which the defining module no longer exports.

The other files that change alongside this one show the same rename: the second SupplyPipe partial, IslSchacht, and the child-couple interfaces. The interface prefix changes to garvotor_interface_ for sewerPavement, sewerPavementList, schicht and DA11_lvPosition. The rename is selective. In the same code base isl_interface_PipePit, isl_interface_SupplyPipe and isl_interface_oberbauten3D_Definition.SchichtTyp keep their names, and so does the ISL_TEILFLAECHE class. So I cannot blindly replace every isl_interface_ token. I have to touch only the renamed types.

I could put using-alias directives at the top and map the old names to the new ones. That would make the build pass with a smaller edit, but it would keep a stale vocabulary alive in one file while the rest of the solution moves on. Another idea is an old-named interface that derives from the new one. That fails outright, because the pavement objects come from the other module and implement only the new interface, so casts and foreach conversions would break at runtime. Using the new names directly is the only clean option.

The generic spots need care. List<T> is invariant, so every List<...> in a signature has to move to the new type together with its callers. That covers getPavementList, refreshSinglePavment, testPavementAndClear, testPavementAndClearAtSeveralObjects, the list returned by IF_GetPavementList, and the four out lists in the IF_GetPositionLists call. One signature left on the old type would break the whole chain. The explicit type argument in Last<...>() on both pavement lists needs the same update, as do the optional auflagerSchicht parameter of getPitDepthAtStation and the parameter of CopyPavementToList. D11ConversionTool.ConvertList takes those position lists, so its signature probably needs a look as well.

Nothing in the logic should move. The +0.01 station shift in GetPavementAtStation stays. So does the 0.01 minimum length in AddPavement. The backfill copy keeps sharing the same objects as the excavation list rather than making copies. refreshSinglePavment keeps resolving each pavement by GUID through InterfaceModuleOBERBAUTEN3D. Beyond this file, the other SupplyPipe partial and IslSchacht are changing too, and any remaining caller of these public methods probably needs the same update.

Compilation is the main check. Tests should also pin behaviour that a careless edit could change. GetPavementAtStation at station 10.00, with sections 0-10 and 10-20, must return the 10-20 section. A layer that is 0.01 or less long after clamping must not be added. A pipe copy must hold new pavement objects. After the backfill list is filled from the excavation list, a change to an entry in one list must show in the other.